The fake stub classes name the local that holds the stub's instance behavior inconsistently. In this file it is `stub`. Elsewhere it is `instance` or even `result`, although the value is the installed `IStubBehavior`, not a stub, an instance or a result. Anyone reading or maintaining these fallbacks has to stop and work out what the variable really is, and `result` is actively misleading next to a `Result` call. I'd like that local named the same way in every fake and to say what it holds. Nothing a test sees should change.

Every getter in StubIRadialRangeFillDrawInfo, plus the MapToAngle method, follows the same pattern. If a delegate is set, it calls it. Otherwise it casts `this` to IStub, reads InstanceBehavior into a local of type IStubBehavior, and returns `Result<StubIRadialRangeFillDrawInfo, T>` with the full interface member name as the key, for example "NationalInstruments.Restricted.IRadialRangeFillDrawInfo.get_Arc". The local is called `stub`. That is wrong on its face, because the stub is `this` and the local is the behavior obtained from it. The related fakes use `instance` or `result` for the same thing, so there is no shared vocabulary for this fallback path.

The cause is only naming drift. Some fakes, such as StubDigitalWaveformGraphManager, write the local as `var instance`. StubXYGraphManager uses `var result`, which reads oddly when the next call is `result.VoidResult` or `result.Result`. StubIScreenMappingService uses `stub` just as this file does. I'm settling on `behavior` because it matches the declared type, IStubBehavior, and the property it comes from, InstanceBehavior. The existing comments in these files already speak of "the installed behavior" and "behaviours keyed on…", so the new name fits the surrounding prose.

The code also suggests a few other routes. I could drop the local and call `((IStub)this).InstanceBehavior.Result<...>(...)` inline. That is a bigger structural edit, and it makes the already long lines longer, which hurts readability. I could also unify the declaration style, since some files use `var` and others the explicit `IStubBehavior`, or pick one casting form between `(IStub)this` and `(IStub)(this)`. I'm leaving those alone. Renaming only the identifier keeps the edit mechanical and easy to verify, and it touches no semantics.

There are a few points to watch. The rename must not touch the member-name strings passed to Result or VoidResult, because name-based behaviors match on those keys exactly, as the comments say. Nothing else in these methods uses the name `behavior`, so the rename introduces no shadowing or collisions. In the AttachBackingFieldTo… methods of StubDigitalWaveformGraphManager, the local is also used in `TryGetValue`, so every use within a method has to move together with its declaration. Missing one would fail to compile rather than misbehave, which is a useful safety net.

The same rename has to go through every fake that carries this fallback. That covers StubIScreenMappingService's PointToClient/PointToScreen/RectangleToClient/RectangleToScreen, StubXYGraphManager's void overrides and AlwaysDraw getter, StubDigitalWaveformGraphManager's getters and backing-field attachers, and probably more stub files that follow the same template. I'll search the fakes for `.InstanceBehavior;` assignments to catch the rest. If a generator template produces these files, it will probably need the same change, or the old names will come back.

For testing, the behavior should be identical, so the existing tests are the main guard. It is still worth confirming a few cases. A stub with no delegate set and a default-value behavior should return default(T) for value-type getters such as Bounds or Radius, and null for reference-type getters such as Arc or Graphics. A not-implemented behavior should still throw. A custom behavior that records member names should still see keys like "NationalInstruments.Restricted.IRadialRangeFillDrawInfo.get_ScaleBounds", unchanged by the rename.